Distinguished names whose value ends in a literal backslash are split in the wrong place. In a DN, a backslash is escaped as two backslashes, so in something like "CN=Share\\,OU=Files,DC=corp" the comma is a real separator. The parsing helpers treat any comma right after a backslash as escaped, so they merge the following component into the name and report the wrong name, parent path and domain part. Commas after an odd number of backslashes must stay part of the value, and commas after an even number must separate components, everywhere a DN is split.

Every routine in this utility class that looks for the first unescaped comma uses the same test. A character is a separator if it is a comma and the character before it is not a backslash. The for loops that find the first node, the parent path and the name-versus-domain boundary all use that test. So does the while loop that moves IndexOfFirstNonEscapedComma forward with IndexOf until the comma before it is not escaped. The dialog's DN splitter uses the same test on `dn[count - 1]`.

That test only looks one character back, and that is the bug. A value ending in a backslash is written with a doubled backslash, so the comma after it follows a backslash and gets skipped, even though the first backslash only escapes the second. The real rule is about parity. I need to count the unbroken run of backslashes just before the comma. An odd run means the last one escapes the comma. An even run means they all pair off and the comma is a separator.

I can get the run length without writing a new loop. `s[..i].TrimEnd('\\')` drops the trailing backslashes, so `i` minus its length is the run length. I test it with `% 2 == 0` in the for loops, where I am looking for a separator. In the while loop, where I am skipping escaped commas, I test `% 2 == 1`. A shared helper or a full RFC 4514 scanner that tracks escape state moving forward would also work. But the same inline condition at each site keeps the loops, their odd starting bounds and their break logic as they are, and it is easy to check side by side. The substring costs an allocation per comma, which is fine for DNs this short. I am also rewriting the comment above the while loop so it states the odd-count rule.

Edge cases: four of the five for loops start at index 1, so index 0 is never checked there, and that does not change. In the dialog splitter the loop starts at `count = 0`. The old check read `dn[-1]` when the first character was a comma. The new expression takes an empty slice and gets a run of zero, so that case works out as a separator. Hex escapes like `\5C` put no literal backslash before the comma, so they behave correctly with either count. A value with an escaped comma right after an escaped backslash, as in `\\\,`, gives a run of three and stays escaped. The dialog's DN splitter applies the same single-character rule, so it needs the same parity check. Any other DN splitting elsewhere in the project probably needs a look too.

Tests should cover the common escaped case "CN=Smith\, John,OU=X,DC=corp", where the name is "CN=Smith\, John". They should also cover "CN=Share\\,OU=X,DC=corp", where the name must end at the doubled backslash. A triple-backslash comma should stay in the value, and a DN with no separator should come back whole. Each helper should give the same split for these inputs, and the dialog splitter should agree with them.